Gallery links and thumbnail generation misbehave in a few ways. When the page rebuilds its query string, values containing spaces, ampersands or other reserved characters are copied in raw, so the resulting links break or split into the wrong parameters. The Pinterest button's media thumbnail is glued onto the page URL rather than going into its own slot in the button markup. And if viewer thumbnail creation fails partway, the source image file can stay locked on disk until garbage collection. Links should survive any query values, Pinterest should get page and image separately, and failures shouldn't leave files locked.

Where the query string is rebuilt, the code walks the incoming keys, skips any value that StringHelpers.IsXSSAttack rejects, and appends key, "=", the raw value and "&" to retMe. The raw value is the issue: Request.QueryString hands back decoded values, so a value with a space, "&", "=" or "#" comes out as a malformed or differently-split URL. Wrapping the value in Server.UrlEncode before appending restores the original round trip. The filter still runs on the decoded value first, and that is where it belongs; only the output form changes. Keys are still appended unencoded, which I leave alone for now because parameter names here are probably plain identifiers. The same raw concatenation occurs in another page's pagination links, so that file needs the same encoding to stay consistent.

For the Pinterest button, the code appends "&amp;media=" plus the encoded thumbnail URL onto pageURL and then replaces URLBACKLINK in retMePinterestButton with that combined string. This means the page link and the media parameter are fused into a single substitution. It breaks as soon as the template puts URLBACKLINK inside something that gets encoded, or when the markup wants the media parameter elsewhere. I want URLBACKLINK to receive just pageURL, and a separate MEDIAURLTHUMB placeholder to receive Server.UrlEncode(MediaURLThumb). I also need to check where the button template string comes from and make sure it actually contains MEDIAURLTHUMB in the right spot. Otherwise the media parameter silently disappears from the output. Since pageURL no longer gets the media suffix added to it, I should confirm nothing later in the method relied on that mutated value.

In viewer thumbnail creation, a System.Drawing.Bitmap is opened from Server.MapPath(sImageURL) only to compare Height and Width for the SmartCrop decisions. It is disposed by an explicit myBitmap.Dispose() at the end. If any of the ImageCreation calls, int.Parse on the size settings, or the DataAcess updates throw, that Dispose never runs. GDI+ then keeps the file locked, so later attempts to replace or delete the image fail until a finalizer happens to run.

The fix I'm choosing is to put the bitmap in a using block that spans the existing branch logic and the two DataAcess calls. I could have read the dimensions into locals and disposed the bitmap immediately, which would hold the handle for less time. I prefer to keep the same scope as today, though: it is a purely structural change with no reordering of side effects. The Remove on myPictureFileName and the final prefixing with oPictureID stay in the same order relative to each other. myPictureFileName is declared outside the block, so it is still available afterwards. Another page opens a Bitmap the same way around SmartResizeAndCrop and GenerateViewerThumb, and it gets the same treatment.

The edge cases are all on the encoding side. An empty value encodes to empty, so the output matches today. A value that already contains percent escapes was decoded on the way in, so re-encoding gives back an equivalent URL rather than double-encoding it. Non-ASCII values come out as UTF-8 escapes. For Pinterest, a thumbnail URL built from the request scheme and authority picks up its own encoded slashes and colons, which is what a nested URL parameter needs.

Tests should cover several things. A request with a query value like "a b&c=d" should produce a rebuilt link that parses back to the same single value. The Pinterest markup should contain the plain page URL and, separately, the encoded thumbnail URL, with no "&amp;media=" appended to the page link. A thumbnail generation that is forced to throw, for example through an invalid TGImageWidth setting, should leave the source image file deletable straight afterwards.